The cave camera controller no longer compiles. Its calls to the pointer's GetRaycastHit use named arguments that the pointer API does not accept. The pan and zoom raycasts need updating to the pointer's current parameter names so the orbit-camera layer mask and distance limit still apply.

In the cave controller, panning and HandleZoom both call _pointer.GetRaycastHit. Each passes two positional false flags, a 1000 distance named maxDist, and DesktopCameraController.Instance._orbitCamLayerMask named mask. The pointer's parameters now go by different names, distance and overrideMask, so these named arguments no longer bind. Other callers need the same fix: the desktop controller, which currently passes exclusiveLayersInNumbers or useHighlight/useFilter, and the ruler endpoint, which currently passes maxDist/layerMask. I want the behaviour to stay as it is. The same 1000 limit and the same orbit layer mask go in under the new names, and the two leading positional flags stay as they are.

I considered going back to positional arguments, but named ones keep the call readable and fail loudly if the signature moves again. A check should confirm that the pan and zoom hit points still respect the orbit mask within 1000 units.